When a card format is saved and loaded again, its description is lost. The description is written out, but on load the format keeps the constructor's default. Loading should restore the saved description so it survives a round trip. Older files that lack a description must still load.

The format reader takes the Guid from the Id attribute, then reads Name and MainPanelId. It builds the CardFormat with an object initializer and goes on to layout settings and layers. A comment admits the Description element is written but never read back, so a reloaded format always carries whatever Description the constructor assigns. The serializer already has a Description node name, so the writer and reader simply don't match.

I'll read the Description element after the format is built and assign it to cardFormat.Description. I'm not putting it in the initializer, because older files may not have the element. Indexing a missing child gives null, and calling InnerText on it would throw. So I only assign when formatNode[Description] is present, and otherwise the constructor default stays, as it does today. The comment needs rewording to say this.

A test should save a format with a non-default description, load it, and check the description matches. A second test should load XML with no Description element and confirm it loads with the default.